In the ParticipantInfo form, the routing number being looked up is called `uid` in the constructor parameter and in ShowParticipantData, and it is stored in a field named `RecordID`. The value is not a record or user ID. It is the routing number matched against the RoutingNumber column of the ACH directory staging table. These names mislead anyone reading or calling the form. Please rename them so they say what the value is, with no change in behaviour.

Today the ParticipantInfo constructor takes `uid` and `newRtNum`. It copies `uid` into the `RecordID` field and passes both values to ShowParticipantData. That method builds a Select filter on ACHDirectoryStaging, where `uid` is compared with RoutingNumber and `newRtNumber` with NewRoutingNumber, each escaped by EscapeFilterValue. So the value has always been a routing number. Calling it `uid` or `RecordID` suggests some other key, and that confuses readers, especially next to `newRtNum`. I'll rename the parameter in both places, and the field, to `routingNumber`/`RoutingNumber`, matching the column it filters on. I'll keep `newRtNum` as it is so the change stays small.

This is a pure rename. The filter expression, the escaping, the null behaviour noted in the comment, and the call order after InitializeComponent all stay the same. Positional callers of the constructor are unaffected. Any caller that uses named arguments (`uid:`) would break, so I'll search for those. I'll also check whether anything reads `RecordID` through reflection or a designer file, though as a private field that is unlikely. A test should check that the page still renders for a matching routing number and new-routing pair, and that the previous content stays when nothing matches.